AIInjuredState, AIHideState and EnemyTakeDownState each keep their own copy of the same timer: they count down a duration and then send the agent back to thinking. Fold this into one shared behaviour so that later fixes to the timer apply to all of them, with no change in how any of them behaves.

AIInjuredState sets _durationLeft from AISetting.HideDuration in begin. It then takes deltaTime off in update and calls ChangeToAiThinkState once the value is zero or less. AIHideState does the same countdown in reason using TimeManager.DeltaTime(true). EnemyTakeDownState copies all of this with a fixed TAKE_DOWN_DURATION. I'll move the field and the countdown into an abstract AITimedState based on SKState<AgentAI>. Its begin reads a virtual Duration, which defaults to HideDuration. A protected CountDown(seconds) does the subtract-and-check. The check stays at <= 0, so a duration of zero or less still leaves on the first tick. I'm not adding a template update, because the states tick in different hooks: injured counts in update, hide in reason.

In AIInjuredState, base.begin() already runs before the NavMeshAgent stop, so the duration is still set at the same point. update becomes CountDown(deltaTime). EnemyTakeDownState can derive from AIHideState and override Duration. Tests should check that injured returns to think after HideDuration and that a zero duration exits at once.